Role checks across the WinClient screens compare frmMain.UserInfo.Role against bare numbers such as 2, 3 and 4. This makes it hard to see which user level each rule means, and easy to pick the wrong threshold. The province-locking and permission rules should name the roles they refer to. Every screen must keep behaving exactly as it does today for each role.

In this phieu form, the open logic lets roles 2 and below take frmMain.TinhChon. LockControlsByUser makes lueTinh read-only and fixes it to UserInfo.MaTinh for roles above 2. The button-enabling code keeps the action buttons off when no province is chosen or when the role is exactly 4. The same literals recur in the KyDT, DanhMuc, Import and BaoCao forms and in the main form, where the thresholds are 2, 3 and 4. I want each check to read as a named role. The eUserRole members GIAM_SAT_VIEN_VU, GIAM_SAT_VIEN_TINH and GIAM_SAT_VIEN_KV should carry values 2, 3 and 4. That needs a look before I rely on it, or the thresholds shift silently.

Role is compared as a number, so I cast the enum member to byte rather than changing the type of UserInfo.Role. That keeps the same comparison and keeps the null-compares-false behaviour the Import form's comment relies on. That form's local int? copy can go. The main form needs the Globals using. A test should cover roles 1 through 4 and a null role on at least one form. It should check that lueTinh read-only state, the seeded province and the button states are unchanged.